The confirm-drug-order view model still reaches its logger and address parser through the old `Common` namespace: `Common.Log.PelveNo` and `Common.Utility.AddressExtraction`. Those helpers now live under `SyreTia`, as the rest of the UI already uses them. This file is now out of step, and that probably keeps the project from building against the current shared library.

The wanted outcome is for the file to compile and behave exactly as before, with the same log messages, messenger notifications and address parsing. The only difference is that it points at the `SyreTia` location. The work belongs to a wider clean-up of namespace references across the UI.

Today this view model (namespace `LORVETRO.UI.View.ViewMode`) logs through `Common.Log.PelveNo.Instance.WriteLog` in many places. These include the chain-name getter when `RequestCachData.Instance.chainName` is empty, the DTP order submission catch block, the failure branches of `GetDeliveryType` (codes "301" and "304", the fallback branch, the null response and the exception), and two catch blocks that log `ex.Message`. It also parses delivery addresses with `Common.Utility.AddressExtraction.GetAddressFromString` before filling a `Region` from the result.

The problem is only where these references point. Nearby files are also being switched to `SyreTia.Log.PelveNo.Instance.WriteLog`, and one already uses `global::SyreTia.Utility.MouseMoveHandler`. That suggests the logging and utility helpers are expected under `SyreTia`. The `Common.` prefixes here probably no longer resolve, or would bind to the wrong thing once the wider clean-up lands.

I could add a `using SyreTia.Log;` and drop the prefix, or add a using alias. However, the file already spells these calls out fully qualified, and `Common` is an ambiguous short name in this solution: there are namespaces like `JalriNix.Common` and `LORVETRO.UI.View.Views.Common.Prompt`. Inside `LORVETRO.UI.View.ViewMode`, a bare `Common` could resolve to an enclosing `LORVETRO.UI.View...Common`, which is probably part of why the old prefix is fragile. Writing `SyreTia.Log.PelveNo` and `SyreTia.Utility.AddressExtraction` explicitly avoids that lookup, keeps the edit mechanical, and matches how the sibling files are being updated.

Behaviour must not change. Every message string stays the same, including the Chinese texts, the "ConfirmDrugOrderVM.cs GetDeliveryType rsp?.msg=" prefix and the "DTP," prefixed ones. The overloads must stay the same too: message only, or message plus exception. The `Messenger.Default.Send` calls and their tokens ("dtpAddOrderFailed", "DTPsel_clerkFaild") stay as they are, as do the `return -1` and the empty-string return. Before relying on this, I still need to confirm that `SyreTia.Log.PelveNo` offers the same `Instance.WriteLog(string)` and `WriteLog(string, Exception)` signatures. I also need to check that `SyreTia.Utility.AddressExtraction.GetAddressFromString` returns an indexable collection of the same shape, because the code reads `collection[0]` into `region.province` after a null check.

Other files need similar fixes, and those are being done alongside this one. They move `APPMWebService` to `DradaRio.Service` and fully qualify `Result<T>`. They also switch `out` parameters to `ref` on `GetDoctorsDetails` and `GetDoctorInfo`, and point `PromptWindow4` at `Views.Common.Prompt`. I should also search this file for any other `Common.` reference I might miss, beyond the log and address calls.

For verification, the main check is that the project compiles with no leftover `Common.Log` or `Common.Utility` references. A useful unit test would feed a quoted, padded address string through the region-building method and assert that the province is still taken from the first element. A second test would force the `GetDeliveryType` failure paths and assert that the same messenger token and text are sent.